The penguin boss reaches its throw step in the wrong case. When the guarding check near the lane and minion logic passes, the update falls through into the throw. When it fails, the update returns early. The file should also build cleanly against the current helper code and without the `Tastybits` import.

Right now, when the outer condition holds, the update loops through its inner checks. If none of them returns early, it falls through into the throw setup. When the condition is false, the `else` branch returns immediately. That is backwards. The branch that does the checking should always end the update once its loop finishes. The path where the condition fails is the one that should carry on to aim and launch. So I'll move the trailing `return` into the `if` block and drop the `else`, rather than flipping the condition, since the inner early returns still need to run first.

`BossHelpers.InitialiseParabola` now takes the direction, speed and flight time by `ref`, so the call has to match. That means `flightTime` must be definitely assigned before the call. `throwHelper.launchDirectionXZ` and `launchSpeed` need to be fields, not properties, and I still need to check both. The `Tastybits` import probably has no remaining users here, so it goes. A test should cover both outcomes of the condition: no throw when it holds, and a throw toward the target when it does not.